In the test helpers, a helper runs an action, pumps messages and returns the texts of the dialogs it saw. Right now it only catches windows that appear while the action is blocked waiting on them. If the action opens a form or message box and returns without waiting, the window is still visible afterwards. Its text is missing from the result and the window stays open, which can leak into later tests. I want such left-open windows answered or closed, and their text recorded, before the helper returns, using the same rules that apply to modal ones.

At the moment the Dialogs constructor attaches a lambda to a 50 ms Timer. On each tick it goes through Application.OpenForms, skipping forms that were already open when Dialogs was created. For a MessageBoxForm it records the text, with the caption if withCaption is set, and sets DialogResult to Yes or OK depending on msgbox_buttons. Any other form goes through the `other` callback, or falls back to its type name, and is closed when the result is non-null. That only runs from tick messages. It works while a modal dialog is running its own message loop. But after the action returns, the helper calls Application.DoEvents once and reads dialogs.Texts right away, so a window shown modelessly is probably missed unless a tick happens to fire in that short gap.

The fix is to pull the lambda body out into a public Answer method and store withCaption and other in readonly fields, so the method can reach them outside the constructor. The timer then just calls Answer. The helper calls dialogs.Answer() once after DoEvents and before returning Texts, which makes the sweep happen for certain. Adding more DoEvents calls or a sleep would not be enough, because a tick would still not be guaranteed. Keeping a single method means modal and modeless windows follow the exact same rules.

Edge cases: if a tick already handled a window it will be closed, or have its DialogResult set, and so probably not Visible any more. That should keep it from being counted twice, though I still need to check this for message boxes. A test should show an action that calls Show on a form and returns. It should then check that the form's name comes back in Texts and that the form is no longer open.